The unit tool group dialogs in this area no longer build against the current shared string-ID and enum definitions. This file is one of several that is affected. It still uses the older generated string-table lookups for the app title and for the °C/°F engineering units, and it compares parameter access against an old access-type enum. The dialogs need to compile again against the current definitions. Message box titles must still show the application name. Temperature units must still show their labels. Read-only parameters must still appear greyed out and non-editable in the grid.

Right now ShowExclamationMessage gets its caption by running the generated table's IDS_COMMON_APPNAME through GXW3StringID.convert. The engineering-unit switch does the same for IDS_TEMP_DEGREE_C and IDS_TEMP_DEGREE_F. The grid setup checks ParamData.Data_Access against ENUM_PARAM_ACCESS_TYPE.ACCESS_READ and, when it matches, adds a "MaskStyle" row style with a ControlDark back colour. The sibling dialogs are moving to the current identifiers. They read the app title straight from GXW3StringID.IDS_COMMON_APPNAME and dropped the (GXW3StringID)StringID cast. They compare commflags against ENUM_COMMON_DATA_FLG. So the names this file uses are probably outdated too.

For the caption I'll use GXW3StringID.IDS_COMMON_APPNAME directly, matching the alarm-mode and input-range error paths in the sibling file. For the temperature units I'll switch to StringID.IDS_TEMPTURNING_TEMP_ENG_UNIT_C and _F. I still need to confirm that m_stringTable.GetString accepts a StringID there, through an overload or a conversion, because the other calls pass a GXW3StringID. The access check becomes ENUM_DATA_ACCESS.DATA_ACCESS_R, and the branch body stays exactly as it is. I'm deliberately leaving ENG_UNIT_TIMES and other cases that still call convert alone. They aren't part of this fix, and touching them would widen the change with nothing to justify it.

The edge I care about is meaning, not just compiling. DATA_ACCESS_R has to be the same read-only value that the old ACCESS_READ represented, and it has to be what the loader actually puts into Data_Access. Otherwise read-only rows would quietly become editable. The new temperature-unit strings also need to say °C/°F and not some other tuning-related text. A test should check three things: the exclamation dialog's title equals the application name, the C and F rows show the expected unit labels, and a parameter with read-only access gets the ControlDark mask style while writable parameters don't.